When a session expires or access fails, the redirect to the login page carries the original address badly. A return URL with its own query string or special characters gets mangled, so after signing in the user lands in the wrong place. Also, the temp-folder permission check breaks on hosts where the machine-level TEMP variable is not set.

The redirect to the login page builds "/Default.aspx?NoAutoLogin=1&ReturnUrl=" plus RawUrl, and RawUrl is passed through Server.UrlDecode first. That is backwards. Decoding turns any encoded characters in the raw URL into literal '&', '?', '=' or spaces. Those then merge into the outer query string, so ReturnUrl gets truncated or its parameters become parameters of Default.aspx. Encoding RawUrl with Server.UrlEncode makes it a single query value that the login page can read back whole.

The same UrlDecode-then-redirect pattern exists in the web exception handler in two places, and I fix it there too. The temp directory check reads TEMP at EnvironmentVariableTarget.Machine. That can return null on non-Windows hosts or under restricted accounts, and then CheckListDirectoryRigths gets a null path. Path.GetTempPath() always gives a non-null path. A test should request a protected page with a query string and check that the Location header carries the full address encoded in ReturnUrl.